The salted-password login test is harder to read than it needs to be. The variable `oldForm` actually holds a login ID, the same row is looked up twice, and the hex literal written into the password column has no explanation. The test should read clearly, with its checks unchanged.

Right now the test creates a second login with "pw1" and keeps its ID in `oldForm`. The name suggests a stored password form, but it is a `LoginID`. It then runs `db.MemoLogin.Single(...)` for that ID inside the `Assert.NotEqual` and again right afterwards to get `old`. Next it overwrites `old.LoginPassword` with a bare hex string, saves, and checks that `VerifyLogin` accepts "old" and rejects "pw1". Someone reading the test has to guess what that literal is and why the lookup is repeated.

I'll rename the variable to `oldID`, fetch `old` once, and compare `old.LoginPassword` against the first login's stored password. I'll also add a short comment saying the literal is "old" in the SHA-1 form. Reading `old` before the comparison is fine, because the assertion runs before the password is overwritten, so it still compares the two salted values for "pw1". The first login's lookup stays a separate query. What the test checks stays the same: the same password is stored differently for two logins, and a login in the SHA-1 form verifies with "old" but not with "pw1".